Z-Wave triggers on sensor nodes never fire. A sensor node reports a composite status such as "P255,T26.5°C,H55%". The trigger value set up for it in the PIR/temperature settings form looks like "P255" or "T>25", or several terms joined by "&". The trigger check only fires when the status text equals the trigger value exactly, so a threshold like "temperature above 25" can never match. Triggers on these nodes should fire once, at the moment their condition becomes true, just as plain switch triggers do today.

ZTriggerFires currently treats a condition as met only when status(k) is non-empty and equals value(k) exactly. It counts an edge when the condition is met, the previous status differs from the current one, and the previous status is not "-1". That works for switch values like "255" or "0". It fails for sensor statuses like "P255,T26.5°C,H55%", because a term such as "T>25" never equals the status text.

I am factoring the matching into a shared ZValueMet. It still accepts an exact match first. Otherwise it pulls name/number pairs out of the status with a regex and hands them to SensorConditionMet, so the sensor terms are read the same way they are elsewhere rather than through a second parser. SensorConditionMet probably expects a bare "P255" written as "P=255", so I insert "=" after each term name that is followed directly by a number. An empty status or "-1" never counts as met.

The edge test also has to change. "Status differs from before" is wrong now: the temperature moving from 26 to 27 with "T>25" would fire again on every reading. An edge must mean the condition is met now and was not met with the previous status. The first read after loading still does not count.

The test data currently joins its arrays with commas, which clashes with the commas inside composite statuses, so the tests switch to "|". The tests should pin down three cases. A status crossing "P255&T>25" fires. A crossing of "T>25" alone fires. A move from 26 to 27 while already above the threshold does not fire.